The offline-downloads test restarts the downloader by sending OfflineContentDownloaderRestartSC straight through the Transmitter. It never uses the path a user would take. The test should trigger the restart through the debug panel's "Restart Offline Downloads" entry, so that the entry point is covered too.

Right now the test waits until 101's video is on disk and appears in GetHierarchy. It then sends OfflineContentDownloaderRestartSC twice through Transmitter.instance. After the first send it expects a second manifest request and still exactly one request for offline/videos/101.mp4. After the manifest's timestamp changes and it sends again, it expects a second video request. Injecting the signal skips whatever the debug panel does to produce it. If the panel entry were renamed or unwired, this test would still pass. The related tests in other areas are moving the same way, to real triggers: a ticket-machine tap and a pause/resume cycle.

I'll open the panel once with App.OpenDebugPanel, which stands for the shake gesture. I'll keep the returned DebugService and call Choose("Restart Offline Downloads") at both points. Reusing one panel avoids reopening it in the middle of the test. That probably works as long as choosing an entry doesn't close the panel, and I still need to check that. The assertions stay the same: the second manifest request, no re-download while the timestamp is unchanged, and a new download once it changes.